In the list component, the `Add` and `Insert` methods name the prefab they fetch from `ArrList` with the unclear name `insit`. Give it a descriptive name so readers can see it is the template being cloned. Behaviour must stay exactly the same.

Both `Add` and `Insert` look up `ArrList[category]` and pass the result to `Object.Instantiate`. The clone then gets a `UIDragScrollView` and is parented under `ScrollView.transform`. The local holding the looked-up entry is called `insit`, and it is unclear what that means. It makes both methods harder to read, even though the value is simply the per-category template the new item is cloned from. I'll rename it to `template` in both places so the intent is plain. Pulling the two matching blocks into a shared helper could come later, but this task is only about readability, so I'm keeping the scope to the name.

Nothing else is affected. The variable is local to each method, and the index expression, the `Instantiate` call and everything after it stay identical. That includes the existing comment that an invalid category makes the array access throw. Existing tests of `Add` and `Insert` only need to keep passing: same item type per category, same parenting, same drag component.